Connecting to the translation service breaks when the server's host name begins with "api": the request goes to a mangled address and the groups never load. Group or engine names with accented or other non-ASCII characters are also read wrongly from the service's responses, depending on the machine's code page. And when a group name is not found, the group lookup quietly returns some other group's id, so a miss looks like a hit. All three should behave correctly: right address, correctly read names, and a clear "not found".

The request builder ensures the base URL ends with a slash, appends apiVersion, a slash and the path extension, and then replaces every "//api" with "/api". That replace is meant to fix the join when apiVersion itself probably starts with a slash. But it runs over the whole string, so a base URL like http://api.example/ loses one slash of its scheme. I replace only "/" + apiVersion with apiVersion. That fixes the join point and leaves the scheme and host alone. The sanest test sends Connect through a local listener used as a proxy and asserts the exact request line, "GET http://api.example/api/v2.1/groups HTTP/1.1".

Responses are read with Encoding.Default, which is the system code page. Any non-ASCII group or engine name then comes back garbled, and a case-insensitive name compare fails. The service probably sends UTF-8, so I read with Encoding.UTF8 here. The same reader setup in the project-creation and wait-for-file calls elsewhere needs the same change.

GetGroupId breaks out of its loop on a match but returns groupId either way. On a miss that is the id of the last element read. I return the id as soon as the name matches and return an empty string after the loop. Keeping the id in a variable and guarding the final return was the other option, but it adds nothing. GetEngineId still returns null on a miss, and its summary should say that GetGroupId gives an empty string. The callers of GetGroupId still need a check that they treat an empty string as "not found" rather than passing it on.